In the polarity mapping code, the loop that picks the best mapping for a cable from the candidate results uses an extremely long iteration variable name, detectorProcessedOutputDetectionResultPossibleBestMappingCharacteristics. Because of it, the multi-line selection condition is very hard to read and review. The variable should get a short, clear name so the selection logic is easy to follow, and the behaviour must stay exactly the same.

The loop goes through mappingCandidateResults and replaces bestMappingCharacteristicsForCable with the current candidate in two cases. The first is when the candidate has more NumberOfMatches. The second is when it has the same number of matches, its MatchScore is lower than the current best's by more than 0.01, and either expectedMapping.Count is not divisible by the best's NumberOfInputs or it is divisible by the candidate's. The iteration variable appears six times, and its long name hides which operand belongs to the candidate and which to the current best. That makes the tie-break on divisibility easy to misread.

I'll rename it to candidateMappingCharacteristics, which matches the collection name and sets it clearly against bestMappingCharacteristicsForCable. This is a local rename only. No comparison, threshold or operator changes, and nothing outside the foreach scope refers to the variable, so nothing else needs updating. I'm leaving the condition as it is rather than pulling it into a helper method, to keep the change purely cosmetic. Existing tests of best-mapping selection should still pass unchanged. If any are missing, it would help to add cases for the equal-match tie-break, covering both the 0.01 score margin and the divisibility condition.